The Kardex Global report form (FrmRptIng22) never runs its setup when it opens. The title "Reporte Kardex Global" and the user-specific adjustments are not applied, and nothing cleans up when its window handle goes away. Opening and closing the form should run that setup and cleanup again.

FrmRptIng22_Load and FrmRptIng22_HandleDestroyed have the right EventHandler signature, but neither has a Handles clause. Nothing subscribes them, so the form's Load event never runs CAMBIOS_TEMPORALES_USUARIOS or ICLSConfiguraControl.InicializaForm, and HandleDestroyed never closes and disposes the form. The designer may once have wired these with AddHandler, but I still need to check whether anything attaches them now. Several other forms in the project (FrmPln01, FrmIng22, FrmPln02 and others) have the same gap and need the same fix.

I add Handles MyBase.Load and Handles MyBase.HandleDestroyed to the two existing methods. I prefer that to an AddHandler call in the constructor because it keeps the wiring next to the code it runs. I must make sure nothing else also attaches these methods, or they would run twice. The HandleDestroyed handler calls Close and Dispose on a form that is already being torn down, so I need to watch for reentrancy. A test should show that opening the form sets its title and applies the user changes, and that closing it runs cleanup once.